In the scope and execution-context classes, the procedure scope has an internal `GetVariableTable()` that hides the inherited `GetVariableTable` member of the same name. The base member returns the token matcher, but this one registers every local variable. So `procedureScope.GetVariableTable()` in the parser reads like a lookup and is really a side effect. Several accessors also have unclear names (`abv`, `A()`, `C<>`, `VerbList.A`). I want the local-registration step to have a name that says what it does. I want the scope accessors to follow the call form that the surrounding callers and interfaces are moving to.

Today `ExecutionContext` and `StatementScope` expose `DefaultConstruct`, `ScriptFile`, `Plugins`, `CurrentFile`, `GetVariableTable`, `IsActive`, `IsReferred` and `HasReturnedValue` as properties. The procedure scope declares `internal new void GetVariableTable()`, which loops over `procedure.LocalVariables` and calls `DeclareVariable` on each. Its own doc comment admits that it hides the inherited property of the same name. That property returns `ScriptFile.A()`, the token matcher. So the same identifier means "give me the matcher" on one type and "register my locals" on its subclass. Which one runs depends only on the static type at the call site. The parser calls `procedureScope.GetVariableTable()` before reading a body, and it does the same on a group node. Nothing at either call site tells the reader that locals are being declared.

The root fix is to give that step its own name, `DeclareLocals`, placed next to the existing `UndeclareLocals`. Then the pairing is visible. `GetVariableTable()` becomes a plain method on the base that always returns `ScriptFile().Matcher()`. Once it is a method, a same-named parameterless method in the subclass could still coexist with it only by hiding it, as now. Callers elsewhere are already being written as `GetVariableTable().KeywordRules()`, `DefaultConstruct()`, `CurrentFile()` and `ScriptFile().Source()`. The interfaces declaring `DefaultConstruct` and `IsReferred` are switching to method signatures too. So I am turning the accessors into methods throughout the hierarchy rather than keeping properties here and adapting at the edges. I considered simply renaming the hiding method and leaving the properties alone. That would fix the confusion, but it would leave this file out of step with the interface and callers it has to satisfy.

`IsActive` is the one property with a setter. I am splitting it into `IsActive()` and `SetActive(bool)` and keeping both virtual on `ExecutionContext`. In `StatementScope`, the getter must keep its fallback: a scope that is not active itself reports `parentScope.IsActive()`, so activity set on an outer scope still covers nested blocks. `IsReferred` on `StatementScope` likewise keeps delegating to a parent that implements `IReferredPhraseHolder`, and otherwise returns false. `DefaultConstruct()` on `StatementScope` still returns null when there is no parent scope.

While touching these lines I am also replacing the unclear member names I depend on. `loader.abv` becomes `loader.File`. The matcher accessor `A()` becomes `Matcher()`. On the keyword rules, `A` becomes `Add` and `C<VariableTokenFactory>` becomes `RemoveIfType<VariableTokenFactory>`. `VerbList.A` becomes `TryGetVerb`. Those renames have to land in `LibraryLoader`, the token matcher's rule set and the verb list as well. `DefaultConstruct().A(prototype, list, false)` keeps its name for now.

Behaviour should not move. `CreateVariable` in the field scope still returns null when the name already exists among field variables. In the procedure scope, globals still become static variables while other constructs get field variables. `StatementScope` still reuses its parent's loader for `ExecutionContext` and `StatementScope` parents, so names land in the same matcher. `DefaultConstruct()` is now evaluated on each call, but every implementation just returns a field, a member of one, or its parent scope's result, as the property did.

A test should pin down several things. After `DeclareLocals`, every local of a procedure resolves through the matcher's keyword rules. After `UndeclareLocals`, it no longer does. `GetVariableTable()` on a procedure scope returns the matcher and has no side effect. A `StatementScope` whose own flag is false reports its parent's `IsActive()`. A `StatementScope` built from a `LibraryLoader` returns `loader.File` from `CurrentFile()`.